The offline income calculation in OfflineIncomeManager builds its per-car time factor by converting the float literal 3f to an int at runtime. It is noisy and misleading for a fixed multiplier. The code should state the constant directly and keep the computed offline income unchanged.

The method takes the currently manufactured car, multiplies its Taps feature by ProductionController's numberOfStands, then scales that by a constant three to get carHelper. That three is written as System.Convert.ToInt32(3f). It always yields 3, but it reads as though a float value were being rounded. It also adds a pointless runtime call. Replacing it with the integer literal 3 gives the same value and the same int arithmetic, so carHelper, averageCarValue and the final ToUInt64 division are unaffected. I could pull the three out into a named constant, but that would add a new identifier for a single use. The literal is the smallest honest fix.

No edge case shifts. Overflow in the int multiplication and a zero carHelper behave exactly as before. A test only needs to confirm that a given offlineSeconds, car and stand count produce the same income as before.